On the order page, the campaigns tab does not follow the order that is actually open. The campaigns are loaded once while the page is being set up. When the order number changes, for example when an existing order is reopened by its number, the campaign states still belong to the earlier load. The campaigns should always reflect the current order, just as its lines and totals already do.

Right now both initialization paths in InitializeSiparisPage call LoadKampanyalar once, after the lines and totals are loaded and before location, header lock and rights. EvrakSiraEntry_TextChanged reloads the lines and totals and reruns the header lock, but it never touches the campaigns. Once the number changes after setup, the campaign view is stale. Its first load is also tied to the setup order and not to the point where the order key is known. The page comment already says the line and total loaders read the series and number back from the page. LoadKampanyalar probably depends on the same key.

I'll move the campaign load into EvrakSiraEntry_TextChanged, after the header lock step. I'll drop it from both initializers. The initializers set the number, which should fire the handler, so each page still gets one campaign load. It comes once the key is there and again whenever the number changes. Keeping it in the initializers as well would load twice for no gain. One thing to check: the handler runs on every text change, so typing a number digit by digit loads campaigns for each partial number. Lines and totals already behave this way. I'll also update the summary comments on the page and on the handler. A test should open an order, reopen another by number, and check that the campaign states shown match that order.